GetActiveProductsAsync returns the wrong rows. Called with its defaults, it gives back products flagged as inactive rather than active ones. That contradicts both its name and its own summary comment. Anything relying on the active product list therefore works from the opposite set. The default call should return only products whose ProductInactive flag is 0.

The method builds a select filtered on [ProductInactive] = @ProductInactive and binds the parameter to !blnIncludeInactive. With the default false, that binds 1, so only inactive products come back. Passing true binds 0 and returns active products. The summary comment already says the default returns ProductInactive = 0, so the code is inverted relative to its documented intent. The comment's opening phrase, "the negation of the flag", describes the inversion rather than the intended behaviour. The smallest correct fix is to bind blnIncludeInactive directly, so false maps to bit 0. I also reword that phrase to say the parameter is bound directly.

Passing true still does not widen the filter: it returns only inactive products, which the comment states openly. That behaviour does not fit the parameter's name. I leave it as it is here, but it is a remaining flaw. Callers that pass true, or that work around the inverted default, probably need a look, because their results flip. A test should pin down that the default call returns only ProductInactive = 0 rows, and that passing true returns only ProductInactive = 1 rows.